The field on HiddenPresentData that says how many items a hidden-stage gift box gives is named rewardIndex, but it is a quantity (1 or 2), not an index. The name misleads readers next to the real itemIndex and index fields. It should be named for what it holds.

HiddenPresentData stores itemIndex (which item kind), index (the box's position in the list) and rewardIndex. The constructor sets rewardIndex to 1, and WordHiddenItemManager picks one random box per stage and sets it to Random.Range(1, 3), so the value is 1 or 2. HiddenPresentManager.OpenHiddenStagePresent passes it to result.SetData and hiddenStage.AddItem as an amount. Having three fields named as indexes, where one is actually a count, invites mistakes such as using it to look something up. So I'm renaming it to rewardCount and leaving its behaviour as is. Adding a comment to the old name would leave the trap in place.

The rename has to reach every user: the class summary, WordHiddenItemManager's two-item rule, HiddenPresentManager's doc comment and its two calls, and the object initializer in PlayScreenTests. Other references probably exist, and the compiler will find them. Any serialized data that is keyed by the field name still needs a look. The existing test that sets the count to 2 covers the behaviour once it uses the new name.